The start tests include a smoke test that writes a Deel and calls the Login procedure straight through the test database context. It duplicates what the login and token tests already cover and ties the suite to schema details. It should go, leaving the start tests focused on API behaviour.

StartTests currently opens with SchemaIsCreatedAndProceduresRunThroughTheStandIn. It uses api.Db() to add a Deel named "schema check", saves it, reads it back in a second context, and then calls db.Login with ApiFixture.UserName and ApiFixture.Password. It checks for a UserId row equal to api.UserId and a Permission row of "localhost". The next test, LoginGivesATokenWithTheUsersClaimsAndAWrongPasswordGivesNone, probably exercises the same login path end to end through the API. So the direct database check adds little and reaches into the model, which is why it needs the IXSAVIO.Model.Model import.

I'll delete that test and drop the now-unused using. I still need to confirm nothing else in the file uses model types, but the remaining import is only System.IdentityModel.Tokens.Jwt. I am not adding another test. The token test should keep covering the claims. Removing the Deel insert also stops a "schema check" row from being left in the shared "api" collection database, where it could affect other tests that list Deels.